The DimensionKind enum is referred to by several different spellings across the Interactivity code: TwoDimension and ThreeDimension in one file, TwoD/ThreeD, Dimension3D, Threed and Dim1/Dim3 in others. The enum should use one set of names, taken from the coordinate axes a point or shape carries, and every caller should use those names. Until all callers agree, the code does not read consistently and probably does not build against the unified enum. The behaviour must stay exactly the same: only the names change.

In this file the point-processing visitor works on DimensionKind in a few places. GetProcessedPoint excludes a height when replacePoints is set, UseHeightToExclude is on and the point is ThreeDimension or Free with Z within excludeHeightMaximumError of HeightToExclude. It sets Z to NaN and marks the point TwoDimension. The default-height step then gives DefaultHeight to any point that is TwoDimension or has a NaN Z, and marks it ThreeDimension. The arc visitor builds its Arc as ThreeDimension. VisitPoint uses TwoDimension to choose a two-element coordinate array, to pick newTechnicalPoints2D over the 3D tree, and to decide whether to copy the CRS with HeightKind.None.

None of this logic is wrong. The problem is naming. The enum is meant to use axis-based members, XY for planar and XYZ for spatial. The other Interactivity files already move from TwoD, ThreeD, Dimension3D, Threed and Dim3 to those same names, and from Dim1 to Z. This file still uses TwoDimension and ThreeDimension, so it has to follow. I could keep the old spellings as aliases on the enum, or mark them obsolete and migrate later. But the trouble comes from several vocabularies living side by side, and aliases would keep that going. A straight rename at every use leaves one set of names and lets the compiler find each remaining caller.

The mapping here is one to one: TwoDimension becomes XY and ThreeDimension becomes XYZ, in the exclusion condition and its assignment, the default-height condition and its assignment, the Arc constructor argument, and the three XY checks in VisitPoint. Free is untouched, so a Free point with a NaN Z still gets DefaultHeight through the IsNaN branch. A Free point near HeightToExclude is still turned into XY before that step. The comment above the default-height step still says "TwoDimension". That no longer matches a member name, so I should word it in the new terms while I am here.

Beyond this file, every other reference to the old members has to move too. One of the neighbouring files still has a case on DimensionKind.Dim2 next to the renamed Z and XYZ cases. I need to check what the planar member is called in the final enum and whether that case lines up. I also need to check any serialized or persisted form of DimensionKind. If stored data or external formats use member names rather than numeric values, a rename could change what is read or written, so that needs a look before I call this purely cosmetic.

Tests should pin the behaviour, not the names. A 3D point whose Z lies within the tolerance of HeightToExclude should come out XY with NaN Z when default height is off. With default height on, it should come out XYZ at DefaultHeight. A Free point with NaN Z should get DefaultHeight and become XYZ. A planar point and a spatial point with the same X and Y should end up as separate TechnicalPoints. A planar point should get a CRS copy with HeightKind.None while the shared CRS keeps its height kind. Arcs from the visitor should come out XYZ.